MaterialMgr reads and swaps textures through texture slot index 0 and not through the material's main texture. A variant's own texture, or the restored default, may therefore not land where sprite shaders sample it. Switching materials should reliably put the intended texture in the main texture and restore the default correctly.

Today MaterialMgr captures the default texture with GetTexture(0) on the renderer's material. When switching, it writes with SetTexture(0, …): the variant's tex if one is set, the default otherwise, and the default again for unknown names. Slot 0 is an index-based lookup. It is probably not guaranteed to be the property the shader samples, which is normally the main texture. So the variant texture may never become visible. The fix is to read and write mainTexture in all four places, so capture and restore stay symmetric. I won't resolve a property name per shader, because mainTexture is the intended channel.

The existing test only checks a variant with no tex, which trivially keeps the original texture. It should give the "flash" variant its own texture and assert that mainTexture becomes that texture. It should then check that switching to an unknown name restores the shared material's shader, original texture and colour. The test setup also has to set mainTexture and not slot 0.